The SetMain schema cannot store several set attributes that the switch reports. The client's ConfiguredSetImport, by way of SwitchSyncSetDeviceList, names them: FAC, user profile class of service, CRV, SWVER and SYSVER. Today there is nowhere to keep these values, so a switch sync cannot persist them, and views that join SetMain cannot show them. The set table needs to hold these five attributes as optional text values. Existing sets, which have no value for them, must stay valid. The other client-facing views must then be able to expose them.

SetMain declares its columns in the function that builds m_DbFields, and each column has a matching member in the Fields enum. The last of these are MemberEWSD_ControllerNumber, CxgrpLicence and RaxLicence. Those are all nullable strings described as "named by the client's set management". The switch also reports FAC, user profile class of service, CRV, SWVER and SYSVER. The client's ConfiguredSetImport refers to these by name, but SetMain has no columns or enum members for them. Code that uses SetMain.Fields.FAC or the others therefore has nothing to bind to.

I'll follow the existing pattern. Each attribute gets a DBField that is not required, of type String, with a max length of 50 and a description in the same wording. A matching member goes at the end of the Fields enum, in the same order as the DBField entries. Following the session-8 ruling, they are nullable rather than required. This way, rows created before the sync fills them in stay valid, and no default value has to be made up. I'll keep the names exactly as the client uses them (FAC, CRV, SWVER, SYSVER, UserProfileClassOfService). Other code refers to them through Fields.X.ToString, so the enum name is also the column name. Adding them at the end, rather than in the middle, means the existing enum members keep their ordinal values.

Other code has to change with this. The View schema gains DBFields that read setMain.Fn(SetMain.Fields.FAC) and the other four columns, so it depends on these enum members existing. Database migration or table creation probably needs a look, to make sure the new columns reach existing databases. A test should check that each of the five fields exists in the DBFields collection as a non-required String with max length 50. It should also check that a set saved without these values still loads.